The mechlab layout diagram misrepresents criticals that don't sit in exactly one location. An item only appears in a location's column when the critical's part equals that column's part. So a critical spread over several locations is missing from every column, and each item is drawn as tall as the critical's total slot count instead of the slots it takes in that location. Heat sinks stored in the engine also get boxes, though they take no slots. Each location's column should show exactly what occupies its slots, and the tests should hold the diagram to that.

Today `ArrangeCriticals` walks the variant's criticals and only keeps those whose `mechPart == part`. `mechPart` is a flags value, so a critical that touches more than one location matches none of the columns and never gets an item. `CriticalLabItem` is keyed by the critical alone, and `crits` returns `critical.criticals`, the whole-critical count. An item that did show would be sized for every slot the critical uses across the mech, not the ones in its column. The tests encoded the same mistakes: `AssertStacked` filtered on `c.mechPart == part`, sized items with `c.criticals`, and the first test required exactly one item per critical in the variant.

The fix I want is to make an item belong to a (critical, location) pair. A column takes a critical when `(c.mechPart & part) != 0` and the critical actually needs slots there. The slot count comes from `blueprint.CriticalsNeeded(part, variant)`, or zero for an engine-stored heat sink. Putting that rule in one static `Slots` helper on `CriticalLabItem` means `crits`, the column filter and the sizing all agree. I could give a multi-location critical a single item and stretch it across columns, but the diagram stacks items per column, so one item per location fits the existing layout. Lookup then has to match on both `critical` and `part`, in `ArrangeCriticals` and in the test's `ItemOf`.

For the tests, `AssertStacked` applies the same rule as the diagram: overlap on the flags, not an engine-stored heat sink, and `CriticalsNeeded(part, subject) > 0`. For each match it checks that the item's parent is the column, that it sits just below the previous items, and that its height is that location's slot count times `slotHeight`. It returns how many items it checked. The total-count check becomes the sum over all columns compared to `d.items.Count`. That counts a critical spanning two columns twice and an engine-stored heat sink zero times, and it also catches stray items that belong to no column. Every `ItemOf` call in the add and remove steps now names `ArmL`.

The removal step also needs a closer look. The old test asserted `Button` was gone right after clearing `owner`. Unity defers component destruction to the end of the frame, so the honest check is to run one frame and compare with `== null`, which catches a destroyed component, rather than using `Assert.Null`. I also want the fading item to stop catching clicks at once, so the test asserts `raycastTarget` is false. Whether `MechlabItemRemoval` already clears that still needs a look, and if it doesn't it has to.

Edge cases worth keeping in mind: a critical whose flags overlap a column but needs zero slots there must not get an empty, zero-height item. `Slots` reads `c.ownerVariant`, which I should confirm is set for criticals added through `Critical.Add`. And when a critical moves out of a location, any item keyed to its old (critical, part) pair still has to be cleaned up, so the removal path should be checked against the new key.